When a workout in progress is saved and later restored, the restored tracker always comes back as a home/travel workout. This happens even if the user started it for a different location. The saved state simply does not remember where the workout was meant to happen, so a resumed gym session, for example, quietly turns into a home one. Saving can also fail outright when the tracker has no sets yet. The chosen workout location should survive a save and restore. Saving a tracker with no sets should work instead of throwing.

Today the restore constructor of ExerciseTracker takes the routine, set and exercise indices, the preview exercise id, completed sets and set count. It chains to the main constructor with a hard-coded WorkoutLocation.HomeTravel. ExerciseTrackerStore has no field for location, so the store cannot carry it even if the tracker knows it. That is the whole cause: the location held in _workoutLocation is dropped when the store is built and replaced with a constant when it is read back. Separately, building the store reads Sets[0].NumTimes unconditionally, which fails when Sets is empty.

I'll add a WorkoutLocation property marked [DataMember] on ExerciseTrackerStore. I'll set it from _workoutLocation when the store is created, using an object initializer so the existing store constructor keeps its signature. The restore constructor gains a workoutLocation parameter and passes it through to this(routine, workoutLocation), and the store's restore method supplies its stored value. Making the parameter required rather than optional forces every caller to decide; other call sites of the restore constructor probably exist and still need a look. For the set count I'll guard with Sets.Count > 0 and fall back to 0.

One edge case: stores serialized before this change have no WorkoutLocation member. They will deserialize to the enum's default value, which may or may not be HomeTravel, so I should check what the default is. Stores also expire after two hours, so old data ages out quickly anyway. A test should round-trip a tracker with a non-default location through the store and assert the location is preserved. It should also check that a tracker with no sets can be stored with a set count of 0.